Our exception logger is called in many inconsistent ways. Different call sites pass different named flags for the same idea, such as suppressException/notifyUser, isFatal, postLog/showDialog or showMessageBox, and some of these contradict each other. We want one uniform way to log an exception quietly and one way to log it and tell the user. That makes behaviour predictable across the Outlook, Word and extensibility code.

In this extensibility class, every failure path in the save-attachment and upload-attachment flows calls exceptionLogger.Log with suppressException: true and notifyUser: false. Those paths are the async error lambdas and the catch blocks around echoing and upload. Each one then reports failure through PopulateSaveAttachmentResult or PopulateUploadAttachmentResult. One catch block also deletes the local echo file and shows SaveAttachmentErrorMessage through messageProvider itself. The logger's signature is being narrowed so that Log only logs and never notifies the user. A separate Handle method covers the notify case, and the Word add-in already moves its notifyUser: true calls to Handle. These sites only want to log, so a plain Log(e) keeps that intent. I'm not routing them to Handle, because the one site that informs the user already does so through messageProvider.ShowError, and Handle would probably show a second dialog.

Once the optional flags are gone, every remaining caller across the solution has to be updated, or the build breaks. I'd still check that no caller depended on Log rethrowing when suppressException was false. A test should pin down that Log never shows UI or rethrows, and that each failure path still returns SaveOperationFail.